The play test that wins World One's first level with few shots starts straight inside the level. It checks the Won screen's three stars and the credits, and nothing more. It never goes through the level select the way a player does. It also never checks that leaving the Won screen saves the level's progress or that World One's level buttons then show it. A regression in saving progress, or in how the level select reads it back, would go unnoticed. I want the test to start from the level select with no saved progress. After the win it should return through the main menu button, and it should check both the saved state and what World One's buttons show: three stars on level one and level two open. The player's achievements file must also come back unchanged afterwards.

Today `Play` takes only steps. It always sets the game's private `level` field to "Worlds\\One\\1.lvl" and calls `LoadLevel` by reflection, so every play test starts inside that level. Before the play it saves the contents of `PlayerInfo` and "Evaluation.txt" and puts them back afterwards. The three-star test puts one step ahead of `CoinWin()` to note the credits. It then waits for a result and for the WonTitle tile, and asserts the stars and a rise in credits.

To start from the level select, `Play` needs to take the level to load. I'll add an overload that takes a level string and keep the steps-only form. The old form passes World One's first level, so the other tests behave as before. I'll pass "Menus\\Levels.lvl" from the menu test. Passing the level in is simpler than a separate entry point for menus, since the loading code is the same.

Moving through menus needs a way to press buttons. The game keeps its controls in a private `controls` list, which I can read with the existing `Field` helper and filter to `Button`. Button labels are localised, and underscores in the keys appear as spaces, so I'll match against `Localization.Translate(text).Replace('_', ' ')`. A push step has to wait until the button exists, is enabled, and `Input.Enabled` is true, because screens take time to appear and input is off during transitions. Once all three hold it calls `DoPush`. Returning false until then fits how steps are already polled.

The test must begin with no progress, so the first step deletes `PlayerInfo` and records the credits. Deleting it is fine because `Play` restores the file afterwards. Winning probably also writes achievements, so the slot's achievements file, `GameBase.Slot + "Achievements"`, has to join the restored files. Without that, the play would change the player's real state. The test then pushes "World_One" and "1", runs `CoinWin()`, and keeps the existing Won-screen checks.

After those checks, pushing "Main_menu" should land on "Menus\\Levels". At that point the line in `PlayerInfo` for "Worlds\\One " should hold the first level's state in its low four bits. The state for Won is 3, plus 2 for three stars, so the value is 5. I'm inferring that encoding from the menu code, so it is worth checking again when the assertion runs. The line's second field gets parsed as a ulong and masked with 0xF. Reading the file this way pins the saved format itself, not just what is held in memory.

Last, the test pushes "World_One" again and waits until button "2" exists and input is on, since the buttons are probably built as the screen opens. It then asserts that button 1's texture is "Menus\\LevelButton_Won3" and button 2's is "Menus\\LevelButton_Visited". That covers the save-and-reload round trip as the player sees it. The test's name changes to say it now also covers saved progress.